The editor decides whether a photo lives in the phone's own pictures folder by matching its path against a hard-coded "c:\data\users\public\pictures\" prefix. On a phone whose pictures library sits at a different path, this check gives the wrong answer. The phone-folder check should follow the system's actual pictures library location.

ViewModelBase has PHONE_PICTURE_FOLDER as a const string holding a fixed lower-case path with a trailing backslash. SD_CARD_PICTURE_FOLDER sits next to it as a const in the same style. These are probably compared against lower-cased image paths. If the pictures library is not at that literal location, phone images are not recognised.

I'll turn PHONE_PICTURE_FOLDER into a static read-only property that reads KnownFolders.PicturesLibrary.Path, so the Windows.Storage using is needed. The property appends Path.DirectorySeparatorChar to keep the trailing separator and calls ToLower to keep the lower-case form. Because the name stays the same, callers compile unchanged. It can no longer be a const, since the value comes at runtime.

I'm leaving the SD card constant alone. A test should check that a picture under the library path matches the prefix whatever its casing, and that a picture in a sibling folder sharing the name's start does not match, since the trailing separator is what rules that out.